The code that builds the options pages (settings, about, statistics, achievements, leaderboards and their tabs) has its own private helpers for making a plain child object and a clickable button. The builder already has general helpers that do the same work, so there are two ways to create the same thing, and they can drift apart over time. I want the options pages to use the builder's shared helpers for children and buttons, with the private copies gone. The pages must come out exactly as they do now: same hierarchy, same names, same click handlers.

Right now the options-page part of the builder has two private helpers of its own. OptionChild makes a new GameObject with the given name and parents it under the given object's transform without keeping world position. OptionButton calls Add<Button> under the parent, adds an Image to the button's object, and attaches the onClick action only if it is not null. Every page builder (BuildSettingsPage, BuildAboutPage, BuildStatisticsPage, BuildAchievementsPage, BuildLeaderboardPage), plus OptionPage, OptionTab, KeyBindingRow and the theme and emblem view builders, goes through these two.

The problem is duplication, not wrong behaviour. The builder is probably already using general Child and Button helpers for other parts of the UI. Having option-specific copies means any fix to one, such as how the Image is set up or how the listener is wired, has to be made twice, or the options pages quietly act differently from the rest. Removing the copies and sending every call to the shared helpers gives one source of truth.

Before I delete anything, I have to confirm that the shared helpers really match. Child needs to take a name and a parent GameObject, return the new GameObject, and parent it with worldPositionStays set to false. Button needs to take a name, a parent and a UnityAction, return the Button component, add an Image, and skip the listener when the action is null. Several call sites pass null on purpose: the About "InfoTab", the leaderboard "Leaderboard" line prefab, the tab headers made in OptionTab, and the key-binding rows. If the shared Button added a listener without checking, those would break or throw, so the null check is the edge case that matters most. I also still need to check whether the shared Button adds anything the old helper did not, such as another component or a theme behaviour. If it does, the options pages would pick it up, and I would have to decide whether that is acceptable.

One small catch: a method named Button sits next to the Unity Button type. The emblem builder still calls view.gameObject.AddComponent<Button>(), and OptionButton itself returned Button. C# resolves a generic type argument and a method call separately, so both should still compile, but I will build to make sure nothing becomes ambiguous. The other option-specific helpers (OptionPage, OptionText, OptionTab) stay as they are. They do real page-specific work such as theming, localised text and tab wiring, so folding them away is not part of this cleanup.

Changing the call sites is mechanical: replace every OptionChild with Child and every OptionButton with Button, keeping the arguments the same, then delete the two private methods. Nothing else in the file refers to them, and since they are private no other file can either.

To test this, I would build the canvas and compare the resulting hierarchy with the old one. Object names and parenting should be the same, every button object should still carry an Image, and the buttons that were given handlers ("OpenSettings", "Language", "OpenAbout", "Share", "Rate", "Buy", "OpenStatistics", "OpenAchievements", "Close" and the leaderboard opener) should still invoke them. Buttons created with a null action should have no persistent or runtime listeners and should not throw while being built.